Closing the main menu's help screen more than once lowers the menu depth too far. A tap followed by the Help back button, or Escape followed by taps, leaves MainMenuScript.Number off. Escape then no longer opens the quit panel. Each help visit should lower the depth exactly once.

HelpButton adds one to Number. Three paths can close help: the Mouse0 tap handler in Update, the Escape branch taken when Number is 1, and HelpBackButton. Each of them decrements on its own. HelpBackButton always does Number-- with no check. So after a tap has already closed help, a click on HelpBackButton takes Number from 0 to -1. Escape and tap have the same problem. From then on, the Escape-at-top-level path that should show QuitePanel probably never matches.

I plan to use the existing help field as a one-shot marker. The tap handler and the Escape branch set help to false when they decrement. HelpBackButton decrements only while help is true, then clears it. I prefer this to clamping Number at zero, because a clamp would hide double counts at deeper levels too. While I'm in there, the building-back path should also hide sceneSelectionPanel.

The test should check these sequences. After HelpButton, a tap followed by HelpBackButton must leave Number at 0. The sequence HelpButton, Escape, tap, HelpButton, then repeated taps must also leave Number at 0. After all that, Escape must still bring up QuitePanel.